The save layer can write and read save files, and it can copy a campaign from one save root into another. Nothing in the running game uses it, though. The player cannot start a new game cleanly, cannot load a slot and land in the scene it was saved in, cannot save to a manual slot, and gets no autosave. Play time is not tracked across sessions.

We need one entry point that menus and gameplay can call for these actions. It should keep a slot's identity stable across repeated saves, report load and save errors to the UI, and treat automated test runs as separate from the player's saves.

Today this file has the repository-level pieces. CampaignSaveRepository does TrySave, TryLoad, InspectSlot and DeleteSlot against a root, and a copy routine opens a source save, marks sandboxMode on it when the source is a sandbox, and writes it to a destination root. The save document carries metadata (save id, creation and update times, play time, scene name), the campaign state and the settings. Nothing drives these from gameplay. There is no owner for play time, for the scene to return to, or for remembering a slot's metadata so a second save to the same slot keeps its saveId and createdUtc. I'm adding a static CampaignSaveController beside the repository to own that session-level state.

I'm keeping it static rather than a scene MonoBehaviour because start menus, the pause menu and story code all need to call it from different scenes, and the state has to outlive scene loads. It still needs a per-frame tick for delayed autosaves, so a private Runner is installed with RuntimeInitializeOnLoadMethod at BeforeSceneLoad. Runner's GameObject is hidden and marked DontDestroyOnLoad. The same Update also calls CampaignPauseMenu.HandleEscape. DefaultExecutionOrder(-500) makes Escape get handled before other input consumes it, which means the pause menu's escape handling probably needs to move out of wherever it is polled now.

Slot 0 is the autosave and slots up to MaximumSlot are manual. The comment says 1 to 3, which depends on the repository constant. StartNewGame deletes only the autosave. If that delete throws, I set LastLoadMessage and return false before touching the session, so a failed start leaves the current game intact. TryLoadSlot works the same way: if TryLoad fails, nothing is installed. On success it installs the campaign state and applies the saved settings. Since GameSettingsSaveData has an initialized flag that Apply checks, older saves without settings stay harmless. It then resets the campaign clock from the saved play time, caches the slot's metadata, and loads the saved scene, or "SettlementSandbox" if the name is blank. The load's non-fatal notice also goes into LastLoadMessage, so the UI can show it.

Play time is a base value plus unscaled time since the last begin, so pause and timescale changes don't affect it. BeginCampaign clears every cached slot's metadata so a new or loaded campaign never reuses another campaign's save id. It also folds in the -visualSandbox switch when setting sandbox mode. Autosave requests take the earliest due time. Any autosave attempt clears the request, including one that fails, so a broken disk doesn't cause a write every frame. Automatic and normal saves are gated on CampaignPauseMenu.CanSaveHere, and callers can pass force to bypass that. Before writing, Save asks the SettlementStateCoordinator to Capture if it has restored. Otherwise it synchronizes the active melee controller, so the save reflects the live scene and not the last captured snapshot. IsAutomatedTestSession checks for the snapshot save-root switch so story staging can skip itself in tests.

Other files have to change along with this. The pause menu needs CanSaveHere and HandleEscape. CampaignSession needs Reset, RequestNewGamePrologue, InstallLoadedState and State. GameSettingsState needs Apply. VisualSandbox2D needs Switch and SetSessionMode. The commander's designation-mode reference moves to CommanderResourceDesignationMode.

Tests should pin these down. Two saves to one slot keep saveId and createdUtc. A failed load leaves CampaignSession.State unchanged and sets LastLoadMessage. A new game deletes slot 0 but leaves manual slots. Repeated RequestAutosave calls keep the earliest time, and a failed autosave isn't retried until it is requested again. Saves are refused where CanSaveHere is false unless forced. Play time accumulates from the loaded value.